The CNA class library has casts that do nothing: values converted to the type they already have. Examples are loop counters cast to int, strings cast to string, and a byte expression wrapped in a second byte cast. They clutter the code, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion matters. They should go, with behaviour left exactly as it is.

In the loops that build the OETF, look and color space status lists, the counter is declared with `var i = 0` and compared against `num`. The literal makes `i` an int. So `(int)i`, both where it is assigned to `m_num` and where it is passed to `GetCcuRsExtSlotOetfStatusName`, `GetCcuRsExtSlotLookStatusName` and `GetCcuRsExtSlotColorSpaceStatusName`, converts int to int and has no effect. Dropping the cast changes no value and no overload choice. I'm keeping `(ReturnSettingStatusType)(type)` because that one really converts to the enum. Only the identity conversions come out.

The same cleanup applies in a few other places. In one file `BARS_CHAR_MAX_ROW` is passed to `Math.Min` next to an int from `Count`. In another, `m_target_ip` and `m_master_ip` are already strings. In a third, the outer `(Byte)` wraps a conditional whose branches are both Byte. For each of these I still need to confirm the declared type, so that removing the cast cannot make `Math.Min` or the setters pick a different overload. No new tests are needed because nothing observable should change. The checks are a clean build with the redundant-cast warnings gone, plus existing tests showing that the list entries still get `m_num` values from 0 up to `num` minus one, with matching names.